On the FormularioDocumentoFSE2 form, the panel holding the save button does not stay pinned to the bottom of the window. When the form is resized it can end up misplaced or hidden behind the tab control. The save button should always sit along the bottom edge and stay visible.

Right now panel2, which holds btnSalvar, has no Dock setting, so it keeps a fixed position while tabFSE and panel1 lay themselves out around it. tabFSE is probably docked to fill, so on resize it can grow over the panel or leave it stranded. I want panel2 docked to the bottom so WinForms reserves a strip for it at any window size. That is better than anchoring it by hand, which would still let the tab control overlap it.

Setting Dock alone is not enough, because WinForms lays out docked controls starting from the last one added. tabFSE must be added before panel2 so that panel1 and panel2 claim their edges first and the tab control takes only the space that is left. A check should resize the form and confirm that btnSalvar stays visible at the bottom and is never covered by tabFSE.